The landing pad menu hard-codes the numbers that govern Blood Metal. These are the 999 display cap on the resource total and the rate of 10 Blood Metal per Blood of Valfaris in the Blood Shatter preview and result. Other screens and sequences use the same rules with their own copies of the literals. I want one shared source for these values so the menu can't drift out of step with the HUD bar or the actual exchange.

Right now MenuLandingPad clamps CurrentGameData.TrueBloodMetal to 0..999 for the upgrade resource display. The shatter arrow callback shows 10 × quantity after bumping the zero-based index. The shatter selection computes resultantBloodMetal as quantity × 10. BloodShatterSequence applies the same 10 when it actually converts, and BloodMetalBar clamps its label to 999 too. So the preview and the real exchange only agree because two literals happen to match. Changing the rate in one place would make the menu promise a different amount than the player receives. I'll point all these sites at shared entries in Constants.Upgrade: TrueBloodMetalLimit and BloodOfValfarisToBloodMetalConversionRate. The hundredths factor and the other counts in CurrentGameData and UpgradeSequence move to named constants alongside them.

Behaviour must stay identical. The constants have to keep the current values, 999 and 10. The clamp is still display-only, and HasUpgradeMaterials keeps checking the unclamped amount, so the colour-test quirk noted in the comment is untouched. A test should pin down three things: the preview text for index 2 reads 30, the shatter result for one unit is 10, and a balance above 999 still displays as 999. The hard-coded 3 in SoulEaterManager's loop bound still deserves a look.